When a character is choosing a target for healing or for a special ability (Yarpen, Geralt, Triss, Dandelion), the notification shows only the character's name and the "selecting" text. It never says which action is being selected. The action name should appear after the selecting text, following a colon. Without it, players cannot tell from the message what they are about to use.

In these else branches of NotificationSystem, each MessageAuto call gets three arguments: currentCharacter.avatarName, the localized "MsgSelecting" text, and the localized action name (MsgActionHeal or one of the special-action keys). The format string is "{0} {1}", so it has only two placeholders. The third argument never gets rendered, and the action name is silently dropped. With composite-style formatting, extra arguments do not raise an error, which is probably why this went unnoticed.

The arguments are already correct, so I only need to add a {2} placeholder to each of the five format strings. I'll use the form "{0} {1}: {2}" so the action reads as what is being selected. I could drop the argument or build the string by concatenation, but both miss the point: the intent is clearly to show the action, and keeping the format-string pattern matches the other messages. I should check whether other branches in this file have the same two-placeholder, three-argument mismatch. I also need to check that MessageAuto actually substitutes placeholders by index. A test should pin the rendered text for each of the five actions: character name, selecting text, a colon, then the localized action name.